When the trainee drives the truck, the minimap icon for the truck stays where the truck's root object is. The physics moves the body, which is a child of that root, so the icon falls behind the real truck as soon as it moves. The "spawn student" debug button also seems to leave the body wherever it was driven. The truck's icon should follow the body the physics moves, and the spawn button should put that body back at the spawn point. Without this, instructors see the truck in the wrong place on the minimap and cannot reliably reset it.

The user vehicle part's Create builds the physics piece and the 3D model and hangs both from the root. The physics then moves the Physics child, not the root. The minimap item on the root places its icon from a target, which is probably the root transform by default. So the icon stays where the root was created while the body drives away. SetPosition has the same blind spot: it moves the root to the pose, or re-hitches a trailer, but does nothing about a body that has moved away from the root. Its behaviour depends on the pieces still sitting where Create put them.

For the minimap, Create should point the root's MinimapItem at Physics.transform when that component exists. The null check matters because not every part carries a minimap item; trailers probably don't. I considered the alternative of syncing the root to the body every frame. It would fight the physics and touch everything that reads the root. Re-targeting only the minimap is narrower. In SetPosition I add both Physics.transform and Model3D.transform back onto the root before doing anything else. The motor vehicle's move and a trailer's re-hitch then start from the layout Create made. That holds for the trailer branch too, which returns early after HitchBehind. I still need to check what AddChild does with local position and rotation. The reset only works if it zeros them rather than keeping the world pose.

The existing simulation test already checks the truck's icon, but it reads the MainVehicle's root transform. That hides the bug, because the root never moves. I want the test to cast MainVehicle to BaseUserVehicle and use Physics.transform. It should move that body off the road by (10, 0, 40) before the frames run, the way driving would. The minimap check then proves the icon follows the body and not the root. The traffic car and scenery items are checked as before.

The test should also send the Debug_SpawnStudentOn1 PI event through the network message service and run a few frames. After that, the body's position must equal ISpawnPointService.CurrentSpawnPoint.CalculatedSpawnPoint. The body was moved, so that equality fails unless SetPosition really brings the pieces back onto the root.